The basic commissioning wizard page reads several drive parameters, including 0x2C00:0, 0x2B00:0, 0x2B09:1, 0x6073:0 and 0x2B12:1. It keeps each read result in a variable named only r, r1, r2, r3 or r4. Anyone reviewing the control-mode, torque-profile or heavy-load boost logic has to trace back to the read call to learn which parameter each letter holds, so it is easy to mix them up. I want these locals to carry names that say which parameter or purpose they stand for. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the parameter dialogs.

The method reads 0x2C00:0 and 0x2B00:0 by their decimal indices, 11264 and 11008, and stores the results in r and r1. Each result is null-checked and converted to an int, and the method returns false if either result or its value is missing. Later it reads 0x2B09:1 and 0x6073:0 into r2 and r3 to work out the torque profile and the current limit. In the heavy-load branch it reads 0x2B12:1 into r4 to decide whether to write the 2.5 boost. The logic is fine. The trouble is that r2 and r3 in particular appear in a long compound condition, and nothing in their names says which one is the torque profile and which is the current limit.

I'm keeping this a pure rename. The first two reads are tied to a parameter address rather than a physical meaning, and the int variables already follow the parameterValue0x2C00Sub0 pattern. So I'll name the results result0x2C00Sub0 and result0x2B00Sub0, which pairs each one with its converted value. The later reads have a clear meaning that the comments and the derived ints already state: torqueProfile, currentLimit and loadBoostCheck. So I'll use torqueProfileResult, currentLimitResult and loadBoostResult. This matches how the sibling dialogs in this cleanup rename things: num1 becomes ratedTorqueLoadSide, and tmp becomes temperatureSensor or pulseInAndPulseDirection, each named for its content.

The code suggests other tidy-ups that I'm choosing not to do. The decimal literals 11264 and 11008 could be written in hex like the later reads. The else-if that rechecks torqueProfileResult and currentLimitResult for non-null after the failure branch is redundant. The if/else around the first two conversions could be flattened. Each of those touches control flow or literal form. Mixing them into a rename makes review harder and risks a subtle behaviour change, so they belong in a separate step.

The edge cases are all about keeping order and short-circuiting exactly as they are. The null-conditional on ParameterValue?.Value has to stay on every renamed operand, and the early returns must still happen in the same sequence, so a missing 0x2C00 value returns false before the 0x2B00 result is checked. In the compound condition I have to be careful that each renamed operand lands in the same position. Swapping torqueProfileResult and currentLimitResult there would still compile and would silently misread the parameters. The new names must not shadow anything already in scope, such as the existing parameterValue locals or _2B12_SUB1, and a build will confirm that. The 0x2B12 rename sits inside a nested block, so its scope stays local.

Nothing outside this method should reference these locals, so I don't expect other edits for this file. The matching renames in the limits, step-control and temperature-sensor dialogs are separate files in the same cleanup.

A test should pin down the observable outcomes for given parameter reads. It should check that false is returned when any of the five reads is null or has a null value. It should check which radio or checkbox state results for 0x2C00/0x2B00 combinations such as 6/0 and 4 for SLVC. It should check the torque-profile pairs (0,150), (30,150) and (70,200), plus an unknown pair falling back to medium. Finally, it should check that heavy-load only writes 2.5 when the 0x2B12:1 boost reads 0. Running those tests before and after the rename shows that nothing changed.